DouglasPeuckerReduction loses the end of the line. The first index is kept twice, and the last point can be missing. A reduced line should always start with its first value and end with its last, so the plotted shape still reaches the true final sample.

In FilterUtils.DouglasPeuckerReduction both startSample and endSample begin at 0. The existing comment admits that index 0 is listed twice. The cause is that the end marker points at the first sample instead of the last. The endpoints probably seed the samples list and bound the ranges the workers split, so nothing ties the result to points.Length - 1. Starting endSample at points.Length - 1 fixes the duplicate 0 and anchors the far end in one place. The other option is to patch the output afterwards, for example by de-duplicating or appending the last index. That would only hide the wrong bound, and how that bound drives the worker ranges still needs a look.

Inputs shorter than 3 still return early, so the new index is at least 2. The comment's remark about duplicates from the workers stays true, but the part about index 0 needs removing. A test should pin down a flat run ending in a step, { 0, 0, 0, 0, 0, 1 } at tolerance 0.5. The result should be exactly { 0, 1 }: the interior zeros go and both ends are kept, each once.